The client test suite has grown past the area it is meant to cover: how the game's connection behaves at the table. One test builds a tutorial match against a server-played opponent, rejoins it, and checks GetGame in detail: the hidden closed row, which side sees the upcoming card, the remaining turn time and card counts. That belongs with the match rules, not here. Drop it, as the neighbouring suites are being pared down, and keep the rest of this file's tests passing as they are.

The test sets `ServerMoveTime` to an hour, logs in "closed", and starts a `GameType.Tutorial` match with a server-played opponent. It checks that logging in again lands in `PlayerLocation.TutorialGame`, then asserts on the `GetGame` payload twice. While it is the opponent's turn, his own dealt cards are closed, every opponent hand shows `Match.kHiddenCard`, and only `UpcomingOpponentCard` is set. After `ServerMoveTime` drops to zero and one `Player.Frame()`, it is his turn: `UpcomingCard` is set, `RemainingTurnTime` falls within two seconds of `TutorialTurnTime`, and the opponent has 5 + 1 cards with the second one open. That is a lot of rule detail (card counts, open or closed flags, server move timing) resting on a connection-level test.

The same trimming runs through the other suites: turn legality and timeout forfeits in the match tests, login and disconnect handling in the network tests, and store-item array serialization. So I am removing this test rather than rewriting it with a controlled clock or a fixed deal. Rewriting would keep the rules coupling this suite should not carry. The `InRange` bound on turn time is also probably sensitive to how long the frame takes.

After removing it I need to check what else in the file it alone used. `ServerPlayer`, `Person`, `PersonProfile`, `GameType`, `PlayerLocation` and `Match` may leave `using` lines unused, as happened in the other files. The `LogIn` and `GetGame` helpers still need a look to see whether any other test calls them. `PlaceCards` stays. No new test is needed. The remaining ones, such as the `InvalidGameId` refusal just above, should still build and pass unchanged.